The COM interop declarations and constants sit in the user-interface namespace, yet they describe native interfaces that the whole add-in uses. Native int BOOL flags are passed as bare 1 and 0. The declarations should sit at the add-in's root namespace, with named BOOL values.

This class holds only constants, such as S_OK-style HRESULTs like S_FALSE, and nested COM interface declarations. It is declared in solroVo.WebDevHelper.UserInterface, although none of it is UI-specific. I am moving it to solroVo.WebDevHelper. C# name lookup walks outward through enclosing namespaces, so code in UserInterface and its sub-namespaces (PageTools, HttpTools, Tasks, ServerTools) should still resolve it without new using directives. PageInformationForm, for example, refers to Interop.IBHODocument, so the class is probably Interop. Any file that imports the old namespace only to reach this class, and any fully qualified reference to it, still needs a look.

I am also adding int constants for the BOOL flags on the native interfaces. They stay int rather than bool because the marshalled signatures take int. One edge case matters: native code may return any non-zero value as true. Callers should therefore test against FALSE, not compare for equality with TRUE. A test should pin both values to 1 and 0, and the build should confirm that every reference to the class resolves after the move.